The project's building settings have no way to show which heat generators are running on a schedule. Today a user can only find out by opening each plant on its own. What's needed is a per-project overview of the generators that run on a schedule. For each generator it should show:

- the legacy lock window and the lock windows;
- how many hours of the first week are fully off or only partly on, once locks and the time programme are combined;
- the maximum flow temperature and the cut-off point;
- whether the generator runs on a schedule at all.

Buffers, PV, batteries and solar are not generators and must be left out. Chillers must be marked as belonging to the cooling side.

Right now ProjektDatenquelle hands the building dialog a set of gifts keyed by dialog member names. These are the project configuration reader and writer and the hot-water configuration writer. The dialog side already expects a FahrplanLesen entry that takes a project id and returns FahrplanKarteDaten. Nothing fills that entry, so the schedule card has no data. I'll register it next to the other gifts as a Func<int, FahrplanKarteDaten?> that points at a new static method.

The method reads every row of Tab_Energieanlagen for the project, ordered by ID. The first job is to drop the rows that aren't generators: any row with ID_PUFFER, ID_PV, ID_SP or ID_Solar greater than zero. Schemas may differ, so I wrap column access in a small local function that returns DBNull when a column is missing. Ganz, Text and Zahl then handle nulls uniformly.

I don't want to compute the week myself. I build a WErzeugerModel with the fields Anlagenfahrplanmaske.AusAnlage needs: ID, Bezeichner, Sperrung, Sperrzeit_von/bis and Zeitprogramm. Zeitprogramm is kept null when the column is DBNull. Then I let the mask do the combining of lock and time programme. Over the 168 hours of the first week I count an hour as off when maske.Aus(h) holds. I count it as partial when it isn't off and Faktor(h) is below 1. This keeps the card consistent with what the simulation sees. A separate counting rule would sooner or later disagree with it. The lock windows come from Sperrprofil.Lesen for the plant id.

Deciding whether a generator carries a schedule is the part I want to avoid duplicating. FahrplanErzeugerZusammenfassung already exposes TraegtFahrplan. So I fill one of those with the values I've gathered, including Kaelteseite, and copy its fields into the FahrplanErzeugerZeile record for the UI. The Sperrfenster list is mapped to FahrplanSperrfenster(VonH, DauerH, Wochentage). Kaelteseite is true when ID_Kaeltemaschine is greater than zero, or when ID_Type equals the Kaelteerzeugung value of WErzeugerTypCtrl.WS. The record's second argument has no source here, so I pass null! for it. That deserves a look on the UI side to confirm nothing dereferences it. Vorlauf and Abschaltpunkt go through Zahl, so a missing value probably stays null rather than zero.

Edge cases to keep in mind:
- A project with no generators simply yields an empty card.
- The loop calls Sperrprofil.Lesen once per generator row, which is acceptable for the handful of plants a project has.
- I call AusAnlage with true, 0, 0. I still need to check that those arguments don't shift the week relative to the simulation's start.

The test should run on a fresh schema with project 7 and three rows in Tab_Energieanlagen:
- a boiler with Vorlauf 70 and one lock window from 6:00 for 2.5 h, Monday to Friday (mask 31);
- a free CHP;
- a buffer.

It reaches the gift through GebaeudeSeiteGaben and ProjektGaben, the way the dialog would. It should pin down:
- The buffer is excluded, leaving boiler then CHP in order.
- The boiler has 15 off-hours, because three started hours on five days count as fully off. It has zero partial hours, Vorlauf 70 and TraegtFahrplan true.
- Its single window reads back as (6, 2.5, 31).
- The CHP carries no schedule.
- The card's IrgendeinFahrplan is true.